Entering a level in the tests works three different ways. The level tests enter levels 1 to 10 one way and keep a separate helper for levels above the ad level. The obstacle tests try the free-moves Play button and fall back to Start when that button is hidden or missing. The specials tests branch on the level number themselves. Each copy decides on its own which button starts a level. I want one shared way, in the level tests, to put a player in the hall at a given level and into it. It should pick Start or the free-moves Play from the level number, so every suite enters levels the same way.

Today `EnterLevel(GameRun run)` in the level tests always clicks PlayLevel, runs 30 frames, clicks Start, then runs 200 frames. Above level 10, StartLevel shows its free-moves "Retry" face instead, and Retry/Play starts the level as Start does. So the level tests also carry `EnterLevelAboveTen`, which clicks Retry/Play. Levels 17, 18 and 19 use it in the weekly, zs4grid, boss and idle-hint tests. Two other suites each have their own `InLevel(int level)`. The specials one branches on `level > 10` and otherwise calls `EnterLevel`. The obstacle one always clicks Retry/Play first and falls back to Start if the output says "hidden" or "not found". They encode the same rule three times, in slightly different forms.

The rule is simple: above the ad level, press Retry/Play; otherwise press Start. I'll make `EnterLevel` take the level, defaulting to 1 so existing callers that enter low levels don't change. It chooses the button with `level > 10`. Exactly level 10 still goes through Start, which matches the specials suite's condition and the comment that the variant appears above level 10. Next to it I'll add a helper that builds a hall run with `user["level"]` set and enters that level. The other suites' `InLevel` methods become one-line forwards to it, which keeps their call sites untouched. `EnterLevelAboveTen` goes away, and its four callers pass their level to `EnterLevel`.

I prefer the explicit level test over the obstacle suite's probe-and-fallback. The probe hides a wrong screen: if StartLevel ever showed the wrong face for a level, the fallback would quietly press the other button and the test would carry on. Deciding from the level number makes such a change fail loudly. It also avoids the extra click and the string matching on "hidden"/"not found". The cost is that the obstacle levels, which the comment puts at 13 to 15, now depend on Retry/Play really being shown there. That is what the shared comment claims, but I should confirm those tests still pass. One thing still needs a look: whether anything outside these callers relies on the old `EnterLevel` signature. Also, the free-moves face probably depends on the day's video not being used up, since the shop's level-start test switches to a booster video once the moves video is spent. A test that changes that state before entering a level above 10 might not find Retry/Play, so I want to check that none of the callers do.

The rest of each test stays as it is. The weekly and boss tests still concatenate the returned output with the GamePanel/Top tree and assert no "log error" appears. The zs4grid and hint tests only need the side effect. Return values are unchanged, since `EnterLevel` still returns the output of `run.Do`.

For verification, the existing tests on levels 17 to 19 and the obstacle and specials suites are the check. They must all still reach a playing board with touch unlocked. A regression would show up as a failed drag or a missing Top panel. A low-level caller using the default parameter must keep going through Start. No new assertions are needed, because the helper's correctness shows through every test that enters a level.